In the lobby, typing an e-mail address or a nickname into the invite field and confirming with the OK button sends no invitation. Only closing the field does. Both ways of confirming should send the invitation whenever the field is not empty, so players can invite friends the expected way.

The lobby checks the operation result of the managed input field for each invite box, "EmailInput" and "NickInput". Today OnInviteByMail or OnInviteByNick runs only when the result is ManagedInputField.Operation.Closed and the text is not empty. A result of OkButton is treated like any other non-None result: the invite branch is skipped. So the most obvious confirmation does nothing. I'll widen each condition to accept Closed or OkButton. The non-empty text check stays, so an empty field still sends nothing.

Whatever else the surrounding block does for a non-None result is left as it is, so only the invite decision changes. I'm not matching "anything but None", because other values, such as a cancel, should probably still not send an invite. I still need to check which values the enum actually has. A test should drive each field with OkButton and with Closed and some text, and expect one invite each. It should also check that OkButton with empty text sends none.